In MarketDiamondDataProvider, the loop that parses the six diamond market rows uses unclear local names: `helping` for the split fields and a capitalised `Record` for the built object. Rename them to clear, conventional names so the parsing reads easily, with no change in behaviour.

Today the loop runs for x from 0 to 5. It splits each row of `data` on tab and space and passes the pieces through `DeleteStringBlank.DeleteBlank`. It then builds a `MarketDiamondData` from the first two strings and two `int.Parse` results, and adds it to `arrayList`. The array is called `helping`, which says nothing about what it holds. The new object is `Record`, written in PascalCase, which makes a local look like a type or property. I'm renaming them to `fields` and `record`. A purely local rename keeps the scope small, and it is the right fix because nothing outside the method can depend on those names.

The behaviour has to stay exactly the same. The six-row limit, the throw on a short file, and the need for four fields with the last two integers all stay as they are, and the comments about them still apply. No other code needs to change. A test would feed in six well-formed rows and check that the same six records come out with the same values, showing the output is unchanged.